The frequency-domain facade in ImageGear.FreqIP forwards FFTW initialization, FFT, DCT, DST and band-pass/band-stop filtering to internal helpers. Those helpers have names like HCE, OCE, PCE and ECE, and members like D, E, F, A and B, which say nothing about what they do. The transform direction is also typed two ways in different places. Reading or fixing the facade means tracing each call to learn what it does. I want the internal helpers and their members to carry descriptive names, and one shared direction type used throughout. Public behaviour and the public API must stay exactly as they are.

Today every FFT, DCT and DST entry point in this facade is a thin guard followed by one call into an opaque helper. IsFFTWInitialized returns HCE.D, and InitializeFFTW(string) returns HCE.E(libraryPath). The four FFT entry points call HCE.F with a complex object, a TransformDirection, the scaling method and the centring flag. The DCT entry points go through ECE.A and the DST entry points through ECE.B. The band-pass and band-stop methods construct OCE and PCE with the page, filter brand, cutoffs, order and ripple factor, then call Apply. None of these names tells a reader whether a call is a cosine or a sine transform, or which filter is built.

The cause is purely one of naming. There is also a type inconsistency. This facade already passes TransformDirection.Forward and TransformDirection.Inverse, but the cosine and sine helpers take a parameter typed FCE and compare it against FCE.A. The Fourier helper and its native delegate do the same, comparing against FCE.A for forward and FCE.B for inverse. Two names for the same concept invite someone to mix them up.

My plan is to give the helpers names that match what they do:
- HCE becomes FourierTransform, with IsInitialized, Initialize and Transform as its members.
- ECE becomes TrigonometricTransforms, with CosineTransform and SineTransform.
- OCE becomes BandPassFilter and PCE becomes BandStopFilter.
- FCE is dropped in favour of TransformDirection everywhere, so the forward and inverse checks read as what they mean.
- The loader's E method becomes Load.

I considered keeping the old helpers and adding well-named wrappers over them. I reject that because it adds a layer of indirection and leaves the opaque names alive for the next reader. A straight rename keeps the call graph the same.

The edges are about keeping behaviour identical:
- FourierTransform.Transform has two overloads, one taking a complex object and one taking flat real and imaginary arrays with width and height. Both must be renamed consistently, and overload resolution must still pick the same one.
- The direction mapping must survive the rename exactly. FCE.A means forward and FCE.B means inverse. The shift logic tests forward before the transform and inverse after it, and the native path chooses sign -1 for forward and +1 otherwise. Each of these needs checking against the new enum.
- In the facade, validation and ThrowError calls must stay ahead of the transform call.
- InverseFFTToImage must still discard the minimum and maximum from ToImage.
- The DCT and DST ToImage calls keep ImGearCoObjConvType.REAL.

Several other places have to change alongside this facade:
- the trigonometric transform file, including its internal calls into FourierTransform.Transform with UNITY scaling;
- the filter implementation that runs forward with UNITY and inverse with N, both centred;
- the Wiener restore path, which uses uncentred transforms;
- the Fourier helper itself, with its delegate signature and loader call.

Any remaining reference to FCE, HCE, ECE, OCE or PCE elsewhere in the project still needs a search, since it will no longer compile.

Tests should pin down that observable results are unchanged. IsFFTWInitialized should report false before initialization and reflect the result of InitializeFFTW afterwards. A forward FFT followed by an inverse FFT with matching scaling should return the original data, both centred and uncentred. DCT and DST round trips should also reproduce their input. ForwardDCT and ForwardDST should produce results that differ from their inverse counterparts on a non-trivial input, which confirms the direction still flows through correctly. Band-pass and band-stop filtering on a known page should match outputs captured before the rename.